The favorite lists dialog shows no name for the column setup a list is tied to. A list knows its associated column setup only by key, so users cannot tell which view a list opens with. Each favorite list read for the dialog should carry the name of its column setup.

When the favorite list access reads lists for the dialog, it walks the stored lists and filters them by the search string. For each list it keeps, it fills in DisplayName from Name. It never resolves AssociatedColumnSetup, which holds only a key. So a dialog bound to these objects has nothing readable to show for the setup. I'll do the lookup in that same loop: read the ColumnSetup from Store by the associated key and copy its Name into AssociatedColumnSetupName. That keeps the dialog from doing its own store access per row, and the lookup only runs for lists that pass the search filter.

One edge case is a list with no setup, or a key whose setup has since been deleted. Store.Read probably returns null for that, so I'll fall back to an empty string instead of dereferencing it. The model needs the new property, and the dialog's binding should probably be checked. The test should insert a list tied to a setup named "Sales view", read the lists back, and assert that the name comes through.